The downloader info struct has no way to be filled from an active downloader. Every caller copies name, bytes received, length, percentage, speed, remaining time and status message field by field. Idle slots also need a clean empty snapshot. The file also carries an unused Mordsith.Resource import that should go.

DownloaderInfo is an immutable snapshot of a download's progress. It has readonly fields for VideoName, BytesReceived, ContentLength, Percentage, KBytesPerSecond, EstimateTime and Message. Because the fields are readonly, the only sensible place to fill them is a constructor, and right now there is none. I'll add one that takes a YFHDownloader2 and copies dl.YFH.VideoName, BytesReceived, ContentLength, Percentage, KBytesPerSecond, EstimateTime and StatusMessage. Putting the mapping here is better than repeating it at each UI site, and the readonly fields rule out filling them after construction anyway.

The edge case is an idle slot, where the downloader is null. In that case I set VideoName to string.Empty so labels get text rather than null. The other fields stay at their defaults, which leaves Message null, so display code may need to handle that. The Mordsith.Resource using is unused here, just as in several sibling files, so it goes. Call sites should probably switch to this constructor.

A test should check that a null downloader gives an empty name and zero progress, and that a live downloader's values all carry over.